Section titles in the learning activity overview list and the prerequisite description lose their paragraph spacing. Block elements such as paragraphs are squeezed together, so multi-paragraph authored HTML reads as one dense block. These texts should keep the blank-line separation between blocks that authors expect.

Both places turn authored HTML into a Spanned through AndroidUtility.ConvertHTMLtoSpanned, passing FromHtmlOptions.ModeCompact. The adapter does this for SectionTitle, and the prerequisite card does it for PrerequisiteDescription. Compact mode separates block-level elements with a single line break, so paragraphs, headings and list blocks run into each other. Legacy mode separates them with a blank line, which matches how the content is written. I'll switch both call sites to FromHtmlOptions.ModeLegacy. Only the flag needs to change, so I'm not writing custom tag handling or rewriting the stored HTML.

I should check for any other ConvertHTMLtoSpanned callers that still use ModeCompact, so rendering stays consistent. I also need to confirm how the helper handles older API levels where the flag may not apply. One edge case is a title that ends with a block element. Legacy mode may add trailing newlines there, which could make list rows taller. Plain single-line titles should look the same. A test should feed HTML with two <p> elements and check that the resulting text has a blank line between them.